Registry key prefix matching is case-sensitive, while exact key matching (MatchedRegKey) ignores case. A segment that differs from the other key's segment only in letter case is therefore missed when matching by prefix. Prefix matching should ignore case the same way exact matching does, so the two are consistent.

MatchedRegKeyPrefix walks the segment positions present in both key arrays. Where the segments of both keys are non-empty, it returns true as soon as the aKey1 segment contains the matching aKey2 segment as a substring. That check is a plain Contains, so it respects case. The doc comment says MatchedRegKey ignores case, which means a key can match exactly while failing the prefix check when only the casing differs. The fix is to upper-case both segments before the Contains check, and to update the doc comment.

I could use an ordinal ignore-case comparison such as IndexOf, but calling ToUpper on both sides is simplest and, going by the comment, follows MatchedRegKey. I should still look at MatchedRegKey to confirm. The empty-segment and length handling stays as it is. A test should check that "SOFTWARE" against "software" now matches, and that keys that truly differ still do not match.